The split dictionary can end up holding the same key twice. When an earlier dictionary has room again, for example after removals, adding a key that already sits in a later dictionary succeeds instead of being rejected. A duplicate key anywhere should make the add fail.

Inside the lock, the add loop walks m_DictArrList and checks each dictionary for the key only just before that same dictionary is offered the pair. The first dictionary with fewer than MAX_LIMIT entries takes it, and the add presumably stops there. Dictionaries after that one are never checked. So if dictionary 0 drops below its limit after removals, a key already stored in dictionary 1 goes into dictionary 0 without any ArgumentException. Lookups and removals then hit whichever copy they find first.

I'll check for duplicates across every dictionary before choosing a slot, by calling the class's own ContainsKey. Moving the per-dictionary check later in the loop wouldn't help, because the loop stops at the first free dictionary. I still need to confirm that ContainsKey scans all of m_DictArrList. If it takes lockObject, the nested lock is fine because Monitor locks are reentrant. The exception message and the skipped count increment stay as they are. A test should put a key in a later dictionary, free room in an earlier one, and expect ArgumentException with an unchanged count. Reaching 20,000,000 entries makes that test expensive, so it may need a smaller limit.